The camera rig component publishes `IsVR` and `IsSplitScreen` as public fields. Anything can write to them, and they only duplicate arguments the setup method already receives. This invites stale or conflicting state. The component should stop publishing these flags, and split-screen behaviour should stay as it is now.

The setup method takes `isEnabled` and `splitScreen` and stores them in two public fields, `IsVR` and `IsSplitScreen`. It then reads `IsSplitScreen` back within the same call. It uses it to choose between the half-width rect (0, 0, 0.5, 1) and the saved `_rect`, to decide whether to create the "Right Eye" camera when `_rightEye` is null, and to toggle that eye's active state. Nothing inside the class needs `IsVR`. Because both fields are public, outside code can also set them, and they then drift from the camera's real state.

I am turning the split-screen flag into a local computed as `isEnabled && splitScreen` and deleting both fields. Making them read-only properties would keep a public surface that callers don't need. Other scripts that read `IsVR` or `IsSplitScreen` will stop compiling, so I have to find and update them, probably by passing the flags along or tracking them where they are decided. A test should confirm that with split screen on the rect is half-width and the right eye is active. With it off, the original rect comes back and the right eye is deactivated.